The tile info panel in the editor decides which rows to show by checking the plain-tile kind under an old name. Plain sprite tiles should get the crop rows and no width/height shape rows, while every other non-light kind keeps its shape rows, matching how the rest of the editor now names that kind.

Right now the panel builder tests for TileKind.Tile in two places. It adds the Width and Height shape rows to anything that is not Tile and not a dynamic light, and it adds crop rows only when the kind is Tile and TryGetTileSprite finds a sprite, because the crop bounds come from the sprite's width and height. Elsewhere the plain sprite-backed tile is now TileKind.Sprite. The color-replace source gathering and TileRenderUtils.GetBaseSize both test for Sprite, so these two checks are probably stale and either fail to compile or misclassify sprite tiles. A sprite tile would then show shape rows and lose its crop rows.

The fix is to test for Sprite in both conditions and leave the rest alone. The dynamic-light exclusion stays, and crop still needs the sprite lookup to succeed. I should search the project for any other leftover uses of TileKind.Tile. A test should check that a Sprite-kind tile with a resolvable sprite gets crop rows and no Width or Height rows. It should also check that a non-light, non-sprite kind still gets both shape rows.